The model exporter writes wrong data in three ways. The specularOther and transmission values on each effect come from tags read during an earlier export rather than from the tags in the names of the meshes that use that effect, so the first export has none and later ones show stale values. A second export in the same session can skip or misnumber index buffers. Any 16-bit index above 32767 is written as a negative number. Each export should stand on its own and reflect its own meshes' tags and true index values.

Right now the s(...) and t(...) tags in a mesh name are parsed only inside WriteMeshes. That loop sets the specularOther and transmission fields and then writes the cleaned name. The effects are written earlier, in the loop that fills effectToIndex, and that loop reads those same fields. So an effect's specularOther and transmission attributes hold whatever was left from the last mesh of a previous export. The existing comment there says as much. On a first export both are zero and nothing is written. After that, every effect gets the final mesh's values from the run before. The tag data is real, but it is read at the wrong moment.

My fix is to move the parsing into its own method, ReadTags(name), and call it at the top of each mesh iteration in the effect-writing loop, before that mesh's effects are visited. WriteMeshes then only has to decide between CleanName(mesh.Name) and the raw name, so its match check becomes a simple count. I considered calling WriteMeshes before the effects, or parsing all names in a separate pass first. Neither works, because the fields are single values and only one mesh's tags can be current at a time. Reading them right beside the effects of the same mesh is the only ordering that lines them up.

The parsing rules move over unchanged. An s or t match with at least three numbers overwrites its vector. An e(x) match has fewer numbers, so it is skipped and only stripped from the name. A name with no matches at all clears both vectors. A name with only an s tag keeps the transmission from an earlier mesh, exactly as the code does today. I am not touching that rule in this change. A shared effect is skipped once effectToIndex already contains it, so it is written with the tags of the first mesh that uses it. I will update the comment at the specularOther check to say this instead of describing the old ordering.

The index buffers have two separate faults. First, indicesToIndex is never cleared, unlike the other two dictionaries, so a second export in the same session finds every buffer already present and skips it. It can also refer to stale numbers. Clearing it at the start of WriteIndices matches how the others are handled. Second, 16-bit data is fetched with GetData<short>, so any index past 32767 comes out negative. Switching to a ushort array and GetData<ushort> lets the full 0 to 65535 range print correctly. The 32-bit path is left alone, and I will fix the comment that currently describes the signed behaviour.

Other things to check: the tag pattern field is still shared by CleanName and ReadTags. Nothing else should depend on WriteMeshes having set specularOther or transmission, but I should search the class for other readers of those fields to be sure.

For tests I want a model with two meshes that use different effects and carry different s(...) and t(...) tags. On the very first export, each effect should carry the values from its own mesh's name. A mesh with no tags should give an effect with neither attribute. Exporting the same model twice should produce identical indexbuffers sections, with every buffer present both times. A mesh with more than 32768 vertices, or a hand-built 16-bit buffer holding a value like 40000, should export that index as a positive number. A name with an e(x) tag should still have the tag removed and should not affect the vectors.